When the video free bonus has nothing to draw from, for example because the bonus table is empty or the query fails, the game hangs. The progress indicator never goes away and nothing tells the caller it failed. Failed Parse lookups also stay silent, so callers wait for an answer that never comes. Saves that pair the user with a bonus record can be treated as done when only one of them has finished. Every failure should be reported, the progress indicator should close, and the player should be paid nothing.

Several coroutines here end badly. The first one near the top stops with yield break when its task is faulted or canceled and never calls the callback. GetCodeVideoFreeBonusList reads t.Result without checking the task first. The video bonus path then loops for as long as videoFreeBonusList is null or has fewer than one entry. An empty table or a failed query therefore spins that loop forever, and the "GET_VIDEO_FREE_BONUS" progress stays on screen. The two save waits use !t01.IsCompleted && !t02.IsCompleted, so they exit as soon as either save completes, not when both have.

I could add a timeout to the spin loop, but the list is final once GetCodeVideoFreeBonusList returns, so waiting longer gets nothing. I'll check the list once. If it is null or empty, I complete the callback with FAILED, hide the progress, and break. Both lookups also report FAILED when the task faults or is canceled. I'll change the save waits to || so they wait for both tasks.

Callers now receive FAILED with a null object. UserController casts obj straight to int, so it has to return early on any code other than OK, and also when there is no user model. Other callers of these services still need a look for the same cast. A test should delete every TblCodeVideoFreeBonus row, go through the watch-video flow, and then check two things: the progress indicator is inactive, and no TimeBonusModel of type WatchFreeBonus was saved.